The machine-building tests cover many slots but skip slot 104, which is the Diamond Santa slot with expanding wilds and wild respins. Nothing checks that its builder can build against the scene content it looks up, so a broken lookup or a change in scene loading could slip through. I want slot 104 covered like its neighbours, with test scene content that satisfies every part of its build. A missing or misnamed node should then fail the test.

The test file maps slot ids to builder types and gives each slot a dictionary of fake scene object files. Slot 104 appears in neither place, so its builder never runs under test. To add it I need an entry for Slot104Builder in the type map and the fake content its parts resolve. From what I know of the slot, that content is the lines flame and splash controls, the wild respins info, and the respin background and reel-spin sounds, each sound with its player. The icons file needs icon_1 through icon_20, each with a win animation, and it also needs the regular and big expanding wild controls with their loops and the big expanding animation. The sounds file needs the expanding sound controls with their players, and the start-slot popup needs its root animation.

The parameters set SceneVersion to V2, so the parts probably look scenes up in the older object form. The fake files are written in the same simple node/control/sound text the other entries use. I am assuming the icon count of 20 matches the slot's icon set; it still needs a check against the parameters. The test should show that the builder completes with exactly this content, so that any lookup it makes beyond this set is caught.